Registration times saved for installations come back shifted by the machine's UTC offset when the file is read again, so entries look older or newer than they are. Attribute names can also fail to match under some cultures, such as Turkish. Both should round-trip reliably.

Render writes RegistrationTime with the "u" format, which always appends "Z" but does no time conversion itself. The stored value is probably local time, so it gets stamped as UTC without being converted. When the entry loads, DateTime.TryParse reads the "Z" and converts to local, which shifts the time by the offset. Converting with ToUniversalTime before formatting fixes this while keeping the file format. Changing the parse side would instead leave already-written and new files inconsistent. A value whose Kind is already Utc passes through unchanged. An Unspecified value is treated as local, which is probably what callers mean.

Parsing lowercases names with culture-sensitive ToLower. Under a Turkish culture, "InstallationFolders" lowercases with a dotless i and misses its case label, so I switch to ToLowerInvariant. The cache registration entry needs the same two fixes. Tests should read back a fresh registration and check that its RegistrationTime falls within the last minute of DateTime.Now.